Choosing the "half" quantize option does something different from its siblings. It runs the command that halves the quantization of notes, when it should set the grid quantization to 1/2 the way the one, quarter, eighth and sixteenth options set their values. The option should simply set the half-note grid.

The dictionary maps each QuantizeChange value to a command name from CommandLibrary. Next and Previous map to the step commands. One, Quarter, Eighth and Sixteenth map to Quantize1Command, Quantize4Command, Quantize8Command and Quantize16Command. Half breaks the pattern: it points at HalfQuantizeNotesCommand. Judging by its name, that command probably acts on notes or halves the current value instead of selecting a fixed 1/2 grid. So a request for the half quantize setting dispatches the wrong command. The fix is to map Half to Quantize2Command, which matches the naming of its neighbours.

No other files change along with this. Quantize2Command probably needs to be defined in CommandLibrary and registered like the other QuantizeN commands, with its handler setting the grid to a half note. I also need to check whether anything else still relies on HalfQuantizeNotesCommand. A test should check that dispatching QuantizeChange.Half sets the quantization to the half value and leaves existing notes untouched.